The Mercado window's layout and list code is hard to read and maintain. Tab buttons, category buttons, currency boxes, offer rows, search normalization and the seen/pending id sets all go by short, meaningless names. The rest of the window's partial class is moving to descriptive Portuguese names, so this file now uses names that no longer match its sibling files. I want this file to use the same readable names as the rest of the class. Behaviour should stay exactly the same: the same tabs, currency display, search, server commands and selection handling.

This part of `MercadoWindow` builds the tab strip, the three currency boxes and the category column. It also lays out the currency boxes from right to left, switches tabs, turns the search text into a normalized needle, and sends the `lista`, `minhas` and `propostas` commands through `Enviar`. When the "minhas" rows arrive, it moves them into the list that is shown and reselects the current offer by its id. All of this works, but it reads as `eiw`, `eke`, `ele`, `vm.emb`, `vm.emc`, `eiv`, `ekf`, `ejq`, `ejr`, `ejs`, `ejt`, `vg.emt`, `k()` and `L()`. You cannot tell what each one is without tracing it.

The need is not only about taste. `MercadoWindow` is a partial class, and the sibling files already use the new vocabulary. The state/server file calls `Buscar`, reads `linhasMinhas` and uses the `Oferta` fields `itemId` and `item`. The backpack file defines `LoadBackpackItems` and `RefreshList`, builds `Oferta` entries with `tipo`, `id`, `refino` and `cartas`, and iterates `botoesCat` with `Categorias`. So this file has to follow, or the class stops agreeing with itself. I'll rename the following. The tab names and buttons become `NomesAbas` and `botoesAba`. The currency boxes become `paineisMoeda`, of type `CaixaMoeda`, with `Moeda` and `Valor`. The categories become `Categorias` and `botoesCat`. The seen and pending id sets become `vistos` and `pendentes`. The raw and shown offer lists become `linhas` and `linhasMinhas`. The offer type becomes `Oferta`, keyed by `id`.

Overloads need care, because several helpers share a letter. Only the `(string, int)` form of `A`, the tab-button factory, becomes `Button`. `A(HashSet<int>)`, the message `A(string, bool)` and the section-header `A(Control, string, float)` stay as they are. In the same way, only the `string` form of `b`, the accent-stripping normalizer, becomes `Buscar`. The `b(int)` call in the currency layout, which returns a currency label, keeps its name. `C(string)`, the card lookup, becomes `BuscarCarta`, while the parameterless `C()` used for the label colour is untouched. Renaming a whole letter group at once would break the overloads I'm not touching. I'll also leave names such as `c`, `J`, `i`, `ejv`, `ekc` and `ekk` for now. That keeps the step small and the sibling files consistent with what they still reference.

Calling a method `Button` inside a class that also uses the Godot `Button` type looks odd, since `Button button = Button(...)` appears twice on one line. Type-name lookup should still find the type, so this probably compiles cleanly. I'll check it with a build rather than assume it. The tooltip strings, the `ToString("N0")` formatting, the `52f` padding and the `lista 0` / `lista 1` format strings must not change at all. Only the identifiers inside them change.

Other places still need a look. The `CaixaMoeda` control's own drawing code and the `Oferta` class declaration, which have the renamed fields `Moeda`, `Valor` and `id`, live elsewhere. Their names must match what I use here. The `ekc` reselection lambda now compares `offer.id == ekc.id`, so `id` has to be the same field that used to be `emt`.

For verification, a build of the whole partial class is the main check. After that, a quick run-through should confirm the following. The tab buttons still size to `(972 - 6*(n-1))/n`, and the correct one shows as pressed on switch. The three currency boxes still line up from the right at y 47. A search with accents still matches the same items. The `lista` commands carry the seen and pending id strings as before. When the minhas list comes back, the selected offer stays selected and `ejz` updates when `ekb >= 2`.